Two circle bugs. Circles are drawn at half their real size: a circle defined by a radius appears with only half that radius on screen. Separately, a circle through three points is still attempted when the second and third points lie in exactly opposite directions from the first. Those points are collinear, so no circle should be built.

In the draw routine, `radius` comes from `getScreenHLength(elementLength.dLength)`. `FillEllipse` is then called with a top-left at `dUpX - radius / 2`, `dUpY - radius / 2` and a width and height of `radius`. That treats the radius as a diameter, so the drawn circle is half size. The fix is to offset by the full `radius` and pass `radius * 2` as width and height. The centre stays at `dUpX`, `dUpY`. I should probably check whether hit-testing or selection code for this element makes the same half-size assumption.

In the three-point construction, the only degeneracy check compares the azimuths from p1 to p2 and from p1 to p3. It returns null only when they are equal within 1e-8. If p3 lies on the far side of p1 from p2, the azimuths differ by 180, which is collinear too, and the bisector-slope math that follows breaks down. I add a second test that returns null when the absolute azimuth difference is within 1e-8 of 180, and update the comment. This assumes `getAzimuth` returns degrees in a range where opposite directions differ by exactly ±180, which I should confirm. Tests should cover a drawn circle's bounding box and opposite-direction points returning null.